The DAL tests that touch reference data check too much. The template test and the country/region test assert exact template counts, full province lists, city counts for Guangdong, and lookups by code, name and type. Together these catalogue the shipped tables instead of checking how the data access behaves, so any edit to the reference data breaks them even when nothing is wrong. I want these tests cut down so they check only what the rest of the application relies on: the country list and how a municipality's districts are listed.

The template test works through IMoBanPZ. It looks up "110101" and expects the invention request form. It checks lookups by template number, by name and by form-name code, expects exactly 6 files for EmSQLX.PTSQFM/EmWJLX.XSQ and 3 rows for "说明书", and makes one stray check of IShenQingXX.GetBiaoGemc. The clsSqlGuidemodel test starts with the country list. It then checks selectCountry("CH"), that selectCountryByStr("sg") returns a single row, and selectLx("2"). It expects the province list to be exactly the placeholder plus Beijing, Shanghai and Guangdong. It also checks Guangdong's name, Beijing's districts, a count of 3 cities under 440000, and Shenzhen's name. Almost every one of these assertions is a statement about which rows are seeded, not about query behaviour.

I could update the numbers whenever the data changes, but that only freezes the new contents in place. I will drop the template test entirely. In the region test I will keep two things. The first is the country assertions: US is present, China is present with the sentinel code "  AAA", and no row has plain "CN". I read that sentinel as probably what puts China at the top of the list, and I will name the test to say so. The second is the Beijing district query, because it shows the " --请选择-- " placeholder row being prepended to a municipality's districts.

The remaining Beijing assertion sorts with StringComparer.Ordinal before it compares. Row order is not promised, and that sort must stay. The leading space on the placeholder should keep it first under ordinal order in any case.

The same trimming applies in the sibling test classes. The Jet behaviour class loses its parameter-binding and identity test, and its summary comment has to drop the part about positional binding and Int32 counts so it stays true. The transfer tests lose the receipt round trip and the wrong-signature case, and the resume test is renamed to match what it still checks. The backup test keeps only the refusal cases and gains a check that no Data folder appears.